The WebSocket library no longer provides the DTV control surface as a static namespace. The application is now expected to register its own control object, and callers reach it through that registered instance. This view-model file still imports the old namespace and calls the window-control methods as if they were static, so it no longer builds. It needs to talk to the registered control while behaving exactly as before: the resize-start notice, the recording-list reload prompt, and the rule that the recording list cannot close during a content move.

Today the file imports Ixtevik.WebSocket.DTVAccess.DtvControl and calls IWindowControl directly in three places. OnStartWindowSizeChanging is sent only when ApplicationMode is MainApplicationMode. IsOpenWindow(WindowType.RecList) decides whether the MSG09_40 recover dialog is created once a device is present again. SetCanClose(WindowType.RecList, !m_isContentMoving) runs whenever the content-moving flag changes. The library now appears to expose DTVAccess.DtvControl as the registered IDtvControl, with an IWindowControl property on it. That is probably why the old namespace import has to go. I can't just swap it for another import either. The file already has using Ixtevik.WebSocket, which brings in the IWindowControl interface type, so a bare IWindowControl would bind to the interface rather than to the accessor. Writing DTVAccess.DtvControl.IWindowControl resolves through the existing Ixtevik.WebSocket import and avoids that clash. The sibling view-model files need the same treatment, and I should fix them at the same time.

The arguments and conditions at all three call sites stay as they are. One thing still needs a look: whether DTVAccess.DtvControl can be unset when window resizing first fires during startup, because the wrapper has to be registered before these calls happen. A test should confirm that SetCanClose for RecList follows the moving flag in both directions. It should also confirm that the recover dialog appears only when IsOpenWindow reports the list as open.